Gyro and touch controls cannot be told apart today because they share the same value in the controls enum. One switch cannot handle them differently, and a saved setting cannot record which one the player picked. Each mode needs its own distinct value.

Right now eControllsType defines CTRL_TOUCH as 0 and makes CTRL_GYRO an alias for it. The doc comment on the alias even notes that a single switch cannot carry separate cases for gyro and touch. So any code that branches on the control type treats both as the same mode. A stored or serialized value of 0 is ambiguous, and comparing against CTRL_GYRO is also true for touch. The fix is to give each its own number. I keep CTRL_GYRO at 0 and move CTRL_TOUCH to the end of the enum, after CTRL_RELATIVE. That way CTRL_TILT, CTRL_JOYPAD, CTRL_KEYBOARD_OR_JOYSTICK, CTRL_MOUSE and CTRL_RELATIVE keep their current values, and anything persisted as those numbers still loads the same.

The trade-off is that a stored 0 that meant touch now reads as gyro. I still need to check how the setting is saved (probably as an int or through Unity serialization, since the enum is System.Serializable) and decide whether that needs a migration. Every switch and comparison that uses CTRL_TOUCH or CTRL_GYRO needs review. Code that relied on them being equal, such as a case handling only CTRL_TOUCH, must now handle gyro explicitly or it will fall through. A test should pin down that CTRL_GYRO and CTRL_TOUCH are distinct and that the other members keep their values.